Calling `Login` or `LoginWithoutTrade` again on an API instance that is already logged in should be refused with "重複登入". Today the session is still damaged by that refused call: the account list loaded during the first login is wiped, and the session mode flags are changed. Afterwards `QAccountsInfo` no longer returns the accounts. A rejected repeat login should leave the existing session exactly as it was.

Both `Login` and `LoginWithoutTrade` start by resetting shared state before they check `g_IsLogin`. They set `g_isWithoutTrade` (and `g_isVerifyMode` in the without-trade variant), replace `g_dicCusAccountInfo` with a fresh empty `ConcurrentDictionary`, and swap `OrderMsgComposeLock` for a new object. Only after that do they check whether a session already exists. So a second call that ends up refused has already thrown away the accounts from the first login.

A `LoginWithoutTrade` call made during a trading session is worse. It flips the session into without-trade and verify mode. Replacing `OrderMsgComposeLock` while another thread may hold the old one also means two threads can end up locking different objects.

The smallest fix is to move that initialisation inside the existing `if (!g_IsLogin)` block in both methods. The reset then runs only when a login is actually starting, and everything else in the methods keeps its current shape. I could restructure the methods around an early return instead, but the body already hangs off that if, so moving the reset into it is the least disruptive option.

One thing I still need to check is whether any code path clears `g_IsLogin` without resetting this state, which would let stale accounts carry into the next login.

The test should log in successfully and then call `Login` again. It should assert that the second call returns false with the message "重複登入". Finally it should assert that `QAccountsInfo` still returns status 0 and the original account entry.